The AgentRepository catch filters for SQLite constraint violations compare SqliteErrorCode to a bare 19. A reader has to know SQLite's result codes to see which failures are turned into a false return or an AgentConflictException. The same check appears in several partial files. It should name the constraint error plainly without changing behaviour, and the comment that points to "error 19" should match.

Each catch in AgentRepository filters SqliteException with SqliteErrorCode == 19. Depending on the method, it returns false or throws AgentConflictException with codes like IP_ADDRESS_CONFLICT, IDEMPOTENCY_CONFLICT or MIGRATION_DESTINATION_RESOURCE_CONFLICT. The logic is right. The trouble is only that 19 says nothing on its own, and the same literal repeats across the partial class. I'll compare against SQLitePCL.raw.SQLITE_CONSTRAINT, which is probably already available through the Microsoft.Data.Sqlite dependency. That keeps the meaning next to each filter and avoids adding a private constant that every partial file would need to find.

Behaviour should not change. SqliteErrorCode holds the primary result code, so extended constraint codes are still not matched by equality, same as now. I'll also update the NIC comment that mentions "error 19" so it points at the SQLITE_CONSTRAINT catch. A regression test should insert a duplicate IP address or idempotency key and check that it still yields false or the expected AgentConflictException code. A non-constraint SQLite error should still propagate.